The monthly goals-and-tasks chart report has drifted from the rest of the reports code. It reads the user ID from the JWT and loads the user itself, which duplicates the same checks in the daily, weekly and yearly reports. It also compares goal timing types and task frequency fields against plain integers and a status enum that no longer fit the current models. The monthly report should build its graph for a user it is given and should compile against the current goal, task and enum types. Its response shape and its time-zone rule stay as they are.

Right now `GetMonthlyChartData` is a public `ValueTask` that does its own identity work. It parses `_jwtToken.ExtractUserId()` into a GUID and returns a BadRequest object if that fails. It then calls `_dbContext.Users.FindAsync` and returns NotFound if no user comes back. After that it checks the time zone and builds the chart. The daily, weekly and yearly report methods each repeat the same parse-and-find block with the same log text. I am reshaping all four the same way, so the monthly one should take a `User` and skip straight to the time-zone check.

The signature becomes a protected `Task<ExpandoObject>` that takes the user. The body reads `userId` from `user.Id`, and it needs `EzGoalTracker.Models` in scope for `User`. Token parsing and the 404 path move to whatever public entry point calls these methods. That caller still needs a look to make sure it returns the same 400 and 404 objects as before. This method no longer guards against a null user, so the caller has to supply one. I could keep the per-method lookup and only fix the types, but then four copies of identical validation keep drifting, as they already have: some set `data` to `null!` and some to `null`.

The status values move from `(int)GlobalEnums.StatusCode.*` to `StatusCodes.Status400BadRequest` and `Status200OK`. The yearly report already uses those. This assumes the ASP.NET `StatusCodes` type resolves in this file, probably through a global using, which I should confirm. The numeric values the client sees should stay 400 and 200.

Goal timing is now typed as `GlobalEnums.IGoalTimingType`, so `g.IGoalTimingType == 1` no longer compiles. The daily report compares against named members such as `every_day`, `days_of_week`, `days_of_month` and `days_of_year`. Here I am casting the literals 1 to 4 to the enum instead. That keeps the existing numbering explicit in a long LINQ expression and avoids depending on a guess about which member carries which value. This holds for both the month-end goal query and the per-week goal query.

The task filter is the harder part. It keys on `t.IFrequencyType`, `t.SpecificWeekDays`, `t.SpecificMonthDays` and `t.SpecificYearDayDate`. Elsewhere, tasks are now filtered by `SpecificDays` and `status`, which suggests those per-task schedule fields are probably gone from the task model. I am switching the predicate to the parent goal's `IGoalTimingType` and schedule fields. The predicate then no longer varies per task, so each goal contributes either all of its `MyTasks` or none for a week. Because the goal already passed the equivalent week check, in practice that means all of them. This changes what the progress denominator counts compared with per-task scheduling, and it is worth stating plainly.

Tests should cover these points. A user with an empty `TimeZone` gets status 400, the "Time Zone is required!" message and null data. A valid user gets status 200, "Monthly Goals and Tasks Graph" and all five week keys, including a fifth week of 0. Goals of each timing type from 1 to 4 are included or excluded on the right dates. Every task of a goal that qualifies for a week is counted. At the caller level, a malformed token still yields 400 and an unknown user still yields 404.